Two hint problems need fixing. Traversal hints do nothing when the target item is already on screen, because no particle appears. And when a level sets its own hint particle, the global hint particle replaces it, so the level's effect never shows. The wanted behaviour is that on-screen targets still get a travelling particle and that a level's own particle wins over the global one.

In HintNav, after AlignToScreen pulls the target inward, an IsOnScreen check ends the coroutine with yield break, so no particle is ever spawned. Skipping the camera move is right for a target already in view, but skipping the particle is not. I'll keep the IsOnScreen result in a local, always instantiate ParticlePrefab, and call FlyTo only when CameraControls.instance exists and the target is off screen.

In HintSystem, both ifs run in turn, so the global HintParticle overwrites the level's ParticleOverride. Making the second one an else-if gives the override priority. I also have to fix the cast. The override is instantiated from a GameObject, the global one is probably a ParticleSystem, and `as ParticleSystem` would turn the override into null. So I'll normalise both to a GameObject by taking a Component's gameObject or casting directly. The code inside the if that uses HintParticle still needs a look, since it must now work with a GameObject. The test should check that an on-screen target spawns PathHint(Clone), and that with an override LevelSparkle(Clone) appears, HintParticle(Clone) does not, and the sparkle is cleaned up later.